Several local variable names in the contour geometry code say something other than what the variables hold. In the flank fit, `ab` actually holds the vector from `a` to the middle point `c`, and `ac` holds the vector to the end point `b`. A second denominator is simply called `denominator2`. Readers trip over these names. I want names that match the values so the circle math can be checked by eye, with no change in behaviour.

In the flank fit, `a`, `c` and `b` are the start, middle and end points of the run. But `ab` is set to `c - a` and `ac` to `b - a`, so each name points at the wrong point. The circumcentre formula is correct for the values involved, yet anyone checking it against a textbook, where ab means b−a, will think the terms are swapped. I'll rename them `toMiddle` and `toEnd`, which describe the direction without relying on the letters. The least-squares branch accumulates its own sum into `denominator2`. That sum is a separate quantity from the three-point cross-product denominator, so `fitDenominator` says what it belongs to.

This is purely a rename. Every use inside the function has to follow, including the centre components, the 1e-16 guard, and the final `numerator / …` division. The arithmetic and thresholds stay exactly as they are, and the `center = middle - a + …` frame stays too. I could also rename `a`, `b` and `c` to more descriptive names, but the comments already refer to "relative to a". Keeping the points' names and fixing only the difference vectors touches less.

The same kind of mismatch appears elsewhere. A squared length is called `spanLength`, a dot product is called `cross`, and a length product is called `angleWidth`. Those are probably worth the same cleanup in their own files. Existing tests on arc fitting should pass unchanged. If any test is added, it should pin the fitted centre and radius for a known circle in both the three-point and all-points modes.